Cloning a device from backed-up data copies the customer code and other settings onto the target device, but the pulse value of the volume counter (IMPULSIONVALUEVB) is not reliably carried over. The cloned device can keep its own differing pulse value and then count volume wrongly. A clone should reproduce the source device's pulse value, and the backup-and-clone test should prove it.

The existing clone test first reads all data from the simulated device through frmAllData. It then makes the simulator look like a different, fresh device by changing CUSTOMERCODE, BOARDNUMBER and PSENSB00, and sets the manufacturer password. Next it runs mnuDataClone_Click and picks the first entry in the list. Afterwards it checks that CUSTOMERCODE is back to 4711-0815 and that the ORDNRZSTNEW counter moved on by four. Nothing checks the pulse value, so a clone that leaves IMPULSIONVALUEVB alone would pass without notice. The clone's parameter list elsewhere probably still needs IMPULSIONVALUEVB added, or its write order fixed. I still need to look at that code.

To pin this down, I give the source device a clear pulse value of 0.01 before the backup is taken. Then I overwrite it with 1 to stand in for the target device, and after cloning I assert that it reads 0.01 again. The simulator returns a string, so I compare it with Val, because the device may format the number as 0.010 or with a different number of decimals. The values 0.01 and 1 are far apart, so a pass cannot be chance. The existing check that ORDNRZSTNEW is ORDNRZSTOLD plus four must still hold, so writing the pulse value must not add extra logbook entries. I need to confirm that.